Tutorial scripts name the single parameter object passed to a MoveTo state transition "param0", which suggests there are more parameters when there is only one. Rename it to a plain, descriptive name across the tutorial steps. Movement and callbacks must behave exactly as before.

In the Lala step of ZBTutorial_1001011, the code builds a ZBZombieStateMoveTo.EnterParam using the position from event 3, the "Stand" follow-up and OnLalaReachDestPos as the arrival callback. It stores that in a local called param0 and passes it to game.Lala.GotoState("MoveTo", ...). This is the only EnterParam in the method, so the numeric suffix means nothing and hints at a sequence that isn't there. The fix is to call the local param. The constructor arguments, the state name, the trailing null and the callback all stay the same, so behaviour cannot change.

ZBTutorial_1001012 uses the same pattern twice with ZBHumanStateMoveTo.EnterParam, once in a loop and once for the commander, and I'm renaming both of those too so the tutorials read alike. Other tutorial files probably use param0 as well and still need a look. Each rename is scoped to its own method, so I only have to check that no other local named param already exists in the same or an enclosing scope. Nothing new needs testing. A run through the tutorial that confirms Lala still reaches event 3 and triggers CheckComplete is enough.